Station values along a polyline come out wrong, or fail, when the polyline sits at a non-zero elevation. The lookups assume the polyline lies at Z = 0. Stationing for point records, for block pairs, and for grade interpolation should work for polylines at any elevation.

Every call that turns a picked or block position into a station builds a Point3d from the point's X and Y and hard-codes Z to 0. It then passes that point to GetDistAtPoint on the polyline. This happens for the zero-distance case in the point-record loop and for the distFirst/distLast pair. GetDistAtPoint expects a point that lies on the curve. A polyline whose Elevation is not 0 never passes through Z = 0, so these lookups probably return wrong distances or throw. The same pattern appears for start_sta, target_sta and cl_sta in the grade command, so those calls need the same correction.

The smallest correct fix is to take the Z from the polyline's own Elevation, so the query point lies in the polyline's plane. I could project the point with GetClosestPointTo first. That would hide cases where a block is not actually on the polyline, and the code comments rely on the positions lying on it. A test should check that a polyline at elevation 100 gives the same stations as the same one at 0.